A user whose access rights cover both regions and a sales representative can lose the representative filter from the sliced MDX query when the representative has the same name as one of the regions. Both filters must stay in the query, or the user sees more data than their rights allow.

The existing test gives a user access rights of kind 10 to two regions, "Север" and "Юг" with a unique mark. It then checks that the sliced query has a WHERE set over [Ent Contacts].[Ent Regions - Name] with both members. It also checks that a user with no rights throws EnableUserViewException. Nothing yet covers a right of kind 9 on an employee whose name matches a region. If the slicing code groups or deduplicates restrictions by member name alone, the employee restriction probably gets merged into the region one or dropped. I still need to look at where the restrictions are collected and make sure they are keyed by hierarchy as well as by name.

For the test, I add an Ent_Employee named "Север " plus the mark, save it, and grant the user a kind 9 right on its id. I then require the sliced text to contain the set {[Ent Contacts].[Ent Employe - Name].&[Север mark]} as well as the region members already asserted. The mark keeps names unique between runs. The region assertions and the no-rights exception must keep passing unchanged.